In the PCL-to-PDF code, the polygon clipping helper ClipToMaxY has misleading parameter names. The bound is called `optionsMap` and the polygon is called `currentWrapper`, so the signature does not say what the method takes. The doc comment already refers to "optionsMap" as the Y limit, which makes it more confusing. The parameters should have names that state their roles, so the clipping logic can be read and maintained without guessing. Behaviour must not change.

ClipToMaxY walks every vertex of a polygon and treats the last vertex as connected to the first. It keeps each vertex whose Y is at or below the limit. When an edge strictly crosses the limit, it also adds the crossing point: ContentOperatorWriter.IntersectHorizontal computes it for slanted edges, and for vertical edges it is taken at the same X. The logic is fine. The problem is the names. `optionsMap` is a double Y bound and `currentWrapper` is a list of PdfPoint vertices, and neither name says so. Anyone reading the strict-comparison crossing test has to keep translating. I'll rename them to `maxY` and `polygon`, which match the method name and the doc comment's wording about "the polygon with Y at or below".

This is a pure rename of private parameters. Callers pass them positionally, probably, so no call sites should need changes. I'll search for named-argument uses to be sure. The doc summary still says "optionsMap", so it should be updated to "maxY" to match. I'll leave the comparisons, the vertical-edge branch and the closing-edge wraparound as they are. Existing clipping tests should pass unchanged. If coverage is thin, a test should pin down three things: a vertex exactly on the limit appears once, a vertical edge crossing gives a point at the same X, and the closing edge is clipped too.